The delete handler in the mirorel_xshdht2 page is hard to read. It calls ToString() on a value that is already a string, uses meaningless local names like str4 and str5, and spells out the full System.Data.SqlClient namespace. Clean it up so it reads plainly, with behavior unchanged.

The handler opens a connection and checks whether the file named by Label9.Text exists under Server.MapPath(""). If it does, the file is deleted. The handler then runs a parameterized "delete from xshd_neirong where nr=@nr" with the label text bound to @nr, closes the connection and clears Label1. Label9.Text is already a string, so the .ToString() calls on it add nothing. The names str4 and str5 say nothing about what they hold. The file already refers to SqlConnection by its short name, so the fully qualified SqlCommand type is just noise.

I'll drop the redundant ToString calls, rename the locals to nr and sql, and use the short SqlCommand name. The query text, the parameter name and the file-path logic stay identical, so behavior should not change. I'm not taking on further restructuring here, such as wrapping the connection in a using block. The matching cleanup in mirorel_xshdht1 goes along with this. A test only needs to confirm that deleting an entry still removes both the file and the row.